On the highway battle screen, the console button (Y) is not handled like the rest of the screen's controls while the drone hint window is up, because the hint is set up before the button exists. The console button should behave consistently with the hint, like other controls.

In the ScreenHighway constructor, hintWin1 is built as an InfoWindow on this screen, with EndHint1 as its callback and an arrow added, before the console button is added to buttons. The InfoWindow gets the screen itself, so it probably reads or adjusts the screen's buttons when it is built, for example to lock them or to place the key cursor while the hint is showing. Any button added afterwards would then be missed, leaving the console button working or drawn differently during the hint.

The simplest fix is to build the console button first and create hintWin1 after it, with the same arguments and the same arrow. I prefer this to special-casing the console button inside InfoWindow or in EndHint1, because it gives the constructor the order: controls first, then the GUI that sits over them. The effects, backEffect and fire, stay where they are. A test should check that while the drone hint is open, the console button is handled like the other controls, and that it works normally once the hint closes.